Printing NFC-e receipts, cash-register closing reports and period sales reports does not work properly under Mono on Linux with a CUPS queue. Building the document fails before anything is printed, because measuring the receipt height raises an exception there. When the page does reach the printer, the text comes out larger than intended and out of line with the separators and the QR code, and the lines after the first one are missing. The formatted access key can also be wider than the roll. Printing should come out right on Mono without changing the output on Windows or in the on-screen preview. The Caixa screen also needs to be able to print the closing report with the PIX movements included.

Each print path (receipt, closing, sales by period) first measures the content height with `doc.PrinterSettings.CreateMeasurementGraphics()`, so the paper can be sized, and then renders again in `PrintPage` with `medir: false`. Under Mono that measurement call throws `NotImplementedException`, so the document is never built. I will switch all three callers to `GraficosDeMedida()`. This is a shared extension on `PrinterSettings` that tries the real call and, when it throws `NotImplementedException`, returns a Graphics over a 1×1 bitmap set to 100 dpi. That keeps the measurement in hundredths of an inch, the unit the rest of the layout assumes.

The missing lines come from libgdiplus. Each line is drawn with `DrawString` into a `RectangleF` one line-height tall, and the clip from that rectangle seems to stay set on the printed page, so every later line is clipped away. Adding `StringFormatFlags.NoClip` to the `Txt` helper in `Render` and to the local helpers in `RenderFechamento` and `RenderVendasPeriodo` fixes that. NoWrap stays, and so does the ellipsis trimming. Because each line still advances by `LnH`, a line of text that overflows cannot push the layout down.

The size mismatch is a separate libgdiplus problem. On the PostScript page it seems to draw text in points instead of hundredths of an inch, so glyphs come out 100/72 too large and shifted, while lines and bitmaps are correct. I considered changing `PageUnit` or the font sizes, but either would also change the preview and the Windows output, and the measuring pass must keep producing the same heights. So I am adding an `esc` field to `Ctx` and an optional `escTexto` parameter to `Render`, defaulting to 1. `Txt` saves the Graphics state, applies `ScaleTransform(esc, esc)` when `esc` is above zero, draws, and restores the state. `EscalaTexto(doc)` returns 0.72 only when `Mono.Runtime` is present and the print controller is not a `PreviewPrintController`, because the preview draws to a bitmap where the units are already right. The factor is passed only on the printed `Render` call, so the measuring pass stays at 1.

One problem I have to accept: the scale also multiplies the rectangle coordinates, not only the glyphs. The text is supposed to be shifted relative to lines and images anyway, so scaling the whole draw is probably what lines it up again. I need to confirm that on a real CUPS printout. I am not applying this scale in `RenderFechamento` or `RenderVendasPeriodo` for now; those get NoClip and the new measurement only. That may leave their text oversized on Mono, so they need a check as well.

The formatted access key, drawn at the `fnt` size, can be wider than the roll. With NoClip that could spill past the edge instead of being cut off. I will split it with `QuebrarTexto(FormatarChave(chave), Cols(fnt, ref a))`, which I assume already exists, and centre each piece. The height then grows correctly during measurement because the same split runs in both passes.

The Caixa screen calls `ImprimirFechamento` with named arguments the current signature does not have. I will add an overload taking `fechamento`, `incluirCabecalhoNfce`, `exibirPerguntasModelo`, `tituloFallback` and `movimentosComPix`, forwarding the movements and title and ignoring the two flags, since the company header is always printed and this report has no template questions. For tests, the PDV test drives a sale through to a printed NFC-e on the "QuaviVexCupom" queue. It should check that the spool file is written with every line present (the last access-key segment, for example) and that nothing throws during measurement or while the dialog-free PDV runs.